Opening the advanced backup options dialog re-applies the current preset selection during load. When the custom item is selected, this reloads the three values from saved settings and can overwrite values the dialog already holds. The dialog should open showing the state it was given.

Right now the form's Load handler calls cmbSettings_SelectedIndexChanged with Nothing for e, which the handler ignores. Its comment says the call reapplies the current selection and, for the custom item, reloads the three values from saved settings. That is a second pass over state that is probably set already, since assigning the combo's selection normally raises SelectedIndexChanged by itself. So any value placed in the controls before the dialog is shown, for example by the caller, can be silently replaced by the saved values. The Load handler also wraps the call in a try/catch that logs through EnterpriseModule.ActivityLogger. I want to drop the handler entirely instead of adding a guard inside it, because the reload itself is the problem.

What still needs a look is whether every path that opens the form really sets the combo selection in a way that fires the handler. If the index is never assigned, or is assigned to the value it already has, no event fires and the controls would keep their designer defaults. I will check the constructor and the callers. A test should open the dialog with the custom item selected and non-saved values in place, and confirm those values survive. A second test should open it with a preset selected and confirm the preset values appear.